When a docked pane with no friends (it is alone in its content window) is auto-hidden or otherwise taken away and then brought back, it does not come back in a window of its own. A lone pane should return to its own window, as it was before.

Today, when I build the restore state for a content, I call UpdateFriends and pass inContent.FriendKeys straight into RestoreContentWindow as the list of best friends. A window is joined again only when it holds every best friend. For a content that sat alone in its window, that list is empty. An empty list is probably met by any window at all, so the pane gets merged into some unrelated window instead of getting a window of its own again.

I would rather not add a special case inside RestoreContentWindow. The simpler fix is to have a lone content name itself as its only best friend. While it is away, no window holds it, so no window matches, and the restore falls through to creating a new window. Contents that do have friends behave as before. I add a comment saying this. A test should put one pane alone on a side, hide and restore it, and assert that it sits in its own content window.